The Unit4 export builds its temp folder, per-row folder and file paths, and the final Archive.zip location by gluing on hard-coded backslashes. On Linux/Mono that produces names with literal backslashes instead of subfolders, so the exported files and archive land in the wrong place. The same paths should work on every platform.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory and appends literal backslash strings to it. That happens when it checks and creates the temp directory, when it builds folderName and fileName from the two reader columns, and when it saves Archive.zip. On Windows this works. On Mono under Linux, backslash is an ordinary filename character, so "temp\Archive.zip" becomes a single odd file in the base directory and not a file inside temp. The folder and file names from the reader get flattened the same way. The new Unit4 export tests drive this through MainForm, so the path logic probably has to work wherever those tests run.

I'll swap each backslash for Path.DirectorySeparatorChar and keep the string concatenation as it is. Path.Combine would be tidier, but it throws away the base when a segment is rooted, and reader values could differ from what it expects. A separator swap keeps the change small and the behaviour the same. The Directory.Exists branch and the files dictionary keyed on fileName stay as they are. A test should confirm that the export completes and that the archive ends up inside the temp folder.